The struct check in this validator does not consistently inspect the struct it is given. Multi-combo columns are judged by what the on-screen boxes show, and nested validators receive values from the form's current struct instead of the passed-in data. Validation should judge the supplied data throughout, so results match what is actually checked.

In the check method, most column types presumably read values from `data` through the property info in `keyValuePair.Value`. Two branches differ. The MULTI_COMBO branch builds its values from each ComboBox's `SelectedItem`, so it reflects the screen and not the struct. The VALIDATOR branch calls `GetValue(this._currentStruct, null)`, so a nested validator checks whatever the form currently holds. When `data` is not the same object as `_currentStruct`, for example when checking a candidate struct before it is loaded, both branches report on the wrong thing.

I'll read the multi-combo values as a `String[]` from `data` and keep the combos only for pointing at the error. I'll pass `GetValue(data, null)` to `CheckStruct`. Edge cases: the property might be null, or its array length might not match the number of combos. The loop then indexes combos by position, so this needs a look. Tests should check a `data` instance that differs from `_currentStruct` and from the displayed selections. The result should follow `data`, including the "XXXXX" sentinel and nested invalid values.